Unzipping a book over an earlier copy can leave a file corrupted. When the archive's version of a file is shorter than the one already on disk, the old tail survives after the new content. The tests should catch this, so stale leftovers never reach users after an update.

The unzip test currently begins with an empty out directory, so it never covers extracting over existing files. In UnZip.unzipFile, each entry's file is opened with FileMode.OpenOrCreate. That mode writes from the start of the file but does not truncate it, so a shorter new entry leaves the end of the longer old file in place. The fix there is FileMode.Create. I am making the test able to catch this by creating out/top/sub before the archive is extracted. I then place a b.txt there whose text, "an earlier and longer b.txt", is longer than "in top/sub/b.txt".

The existing assertion that b.txt reads exactly "in top/sub/b.txt" then fails under the old mode and passes once the file is truncated. Because the directory already exists, the test also covers extraction into directories that are already present. The rest of the test stays as it is, including the "../evil.txt" entry.